When key-item randomization is on but More Slugcats (MSC) is not enabled, the pearl randomizer can still pick halcyon and spearmaster pearls. These are MSC-only objects and should not appear without MSC. Randomized pearls should stay limited to ordinary data and Pebbles pearls in that case.

In the DataPearl/PebblesPearl branch, the switch rolls Random.Range(0, 4 - (KeyItemRandom ? 0 : 2)). With the option off, the roll is 0..1. With it on, the roll is 0..3, and per the comment the higher cases produce halcyon and spearmaster pearls. Nothing checks ModManager.MSC, so a player with key-item randomization and no MSC can be handed those pearl kinds. That is probably broken or at least nonsensical without MSC.

The smallest fix is to widen the range only when both KeyItemRandom.Value and ModManager.MSC are true, and I'll update the comment to say so. I'm leaving case 0's use of RandomPearls alone: it still depends on KeyItemRandom only, and whether that list is free of MSC pearl types still needs a look. For the test, I'll start a fresh non-MSC session and call GetCorrectAPO for DataPearl many times. Every result must be either a DataPearl/AbstractDataPearl or a PebblesPearl/AbstractPebblesPearl.